Spawning a player effect with an area-specific effect type other than the sewer one indexes the player effect table with the raw type value. This can pick the wrong slot or run past the array. Effects should resolve to the correct stored prefab for every area type, falling back to the normal one as intended.

CreateInstance looks up the prefab as playerEffects[(int)t,(int)pt], casting the PLAYER_EFFECT_TYPE straight to the second index. The helper just above it, GetMemoryArrayId, maps SEWER to its own slot and every other type to NORMAL. That suggests the table's second dimension only holds those two entries rather than one per enum value. Any type besides NORMAL or SEWER would then probably hit a missing slot or go out of range. The fix is to index through GetMemoryArrayId(pt) so the lookup follows the same mapping that is probably used when the table is filled. I should confirm that fill site.

The existing fallback stays as it is. If pref is null and pt is not NORMAL, it loads the default. With the mapped index, a non-sewer type now reads the NORMAL slot directly. A test should spawn each PLAYER_EFFECT_TYPE for a given effect and check that SEWER yields the sewer prefab and that every other type yields the normal prefab without an index error.